The setup script assembles its own database connection, apart from how the rest of the project configures the data context. This risks the script and the tests building the schema differently. It should use the project's normal context setup, and still fail clearly when ZALDELIA_CONNECTION is not set.

Right now the script reads ZALDELIA_CONNECTION and throws if it is missing. It then builds its own DbContextOptions with UseNpgsql and hands them to ZaldeLiaDbContext before calling EnsureCreated. That is a second place deciding how the context talks to Postgres. Any provider or convention setup the context applies on its own can be skipped on this path, so the schema the script creates may drift from what the tests and the app expect.

I'll construct ZaldeLiaDbContext with no arguments and let it configure itself. I'm relying on its parameterless path to read the same ZALDELIA_CONNECTION variable. That still needs a look, because if it reads something else, the check I keep here would be misleading. I keep the explicit null check and its message pointing at ./test.sh. Without it, a missing variable would probably surface as a less helpful provider error.

A test should pin down two things. With the variable unset, the script raises the InvalidOperationException carrying that message. With it set, EnsureCreated yields the same schema the repository tests run against.